The exploration multiplier timer code carries dead weight. A whole-seconds value is computed from the offline gap and never read, a remaining-time holder is assigned in both branches only to be copied straight into the countdown, and the per-frame tick goes through a throwaway local. It should read plainly and behave exactly as before, with the same cleanup made in the sibling timer scripts.

In ExplorationMultiplierTimeHandler the Update tick copies Time.deltaTime into a local before subtracting it from timeShowup. The restore path converts difference.TotalSeconds into tempdifference with Convert.ToInt64 and never reads it. It also declares currCal, zeroes it in the expired branch, where nothing reads it afterwards, and in the other branch sets it to timeOffline minus the elapsed seconds only to copy that into timeShowup. I'll subtract Time.deltaTime directly, drop tempdifference and currCal, and assign the remaining time straight into timeShowup. The comparison timeOffline < difference.TotalSeconds stays exactly as it is, so the expiry boundary doesn't move. The saves to ExplorerMultiplierSetTime are untouched, and so is the call to OnAddMultiplier.

I'm not reworking the timer logic or sharing it between scripts. The goal is only to remove noise without changing behavior. Dropping the unused Convert.ToInt64 call drops nothing that the remaining code reads. The same kind of cleanup belongs in ExplorationScript, ExplorationScriptNew, StartPackScript, SpinHandler and ShakingScript. A test should pin that the restored remaining time equals the saved time minus the offline seconds. It should also pin that an offline gap longer than the saved time still zeroes the save and leaves OnStartTime false.